The JS adapter bindings for the view selector methods (map, byName, descendentByName, childByName, when) are hard to read and maintain. Each overload dispatcher tracks how many arguments it processed in a local named `int32`, which says nothing about its purpose. A few conversion loops and callbacks also store a value in a throwaway temporary only to assign or return it on the next line. Clean these methods up so their intent is obvious to anyone reading or debugging them, without changing any behaviour, error messages or overload selection. The same cleanup is wanted in the sibling adapter files.

Each of these `...FunctionImpl` methods follows the same pattern. It declares a counter, sets it to 1 before validating the required first argument, and bumps it to 2 only when the optional second argument is present and converted. The return statement then picks the one-argument or two-argument overload based on that counter. The logic is sound, but the counter is called `int32`, a name that describes its storage type and not its meaning. Anyone reading `int32 == 1 ? _this.map(arg0) : _this.map(arg0, arg1)` has to trace the whole method to see that it means "only the required argument was supplied."

I'll rename it to `argumentCount` in map, byName, descendentByName, childByName and when. The name matches the existing "Insufficient Argument Count" messages, so the wording stays consistent. I'm deliberately not restructuring the dispatch, for example by branching directly on `arguments.Length`. The counter and `arguments.Length` agree today, but the counter records what was actually processed. Keeping its shape means the same edit applies cleanly to sibling adapters like the playback `play`/`playLayer` methods, where the name `__proc_last_run__` gets the same treatment. The test itself stays unchanged: `argumentCount == 1` in these five methods, and `== 2` for playLayer.

The second cleanup is inlining single-use temporaries. In the `map` callback wrapper, each `r0_0.Get(i) as PropertyView` is stored in `r1` and then written into `l1[i]`. It can go directly into the array. In both the `map` and `when` PropertyId loops, `PropertyIdConverters.FromJs(obs3_0)` is assigned to `r0` and then copied into `l2[i]`. In the `when` predicate wrapper, `rv0.AsBoolean()` goes into `r0` and is returned immediately. Each of these is a pure one-step move. Inlining doesn't reorder any side effects: the conversion call still runs once per element, in index order, and the `as` cast still produces null for non-PropertyView entries exactly as before.

I'm leaving the other names alone: `obs0_0`, `cb0_0`, `jsv2_0`, `l1`, `l2`, `darg0`, `head0_0`. Renaming every local in one pass would bloat the change and invite mistakes in code that's already repetitive. The counter is the one that carries control-flow meaning, so it's worth fixing first. The byId, descendentById, childById and parent methods have no optional-argument dispatch in these regions, so I don't expect to touch them. I should still grep for any remaining `int32` locals in this file and elsewhere. The related Data adapters get parameter-style names in place of `__autogen_var_N`, and their JsValue property comparisons drop the explicit cast. Those files should be checked so the naming ends up consistent.

Edge cases to keep in mind: zero arguments must still throw the same `ArgumentException` with the same text and provided-count. Passing exactly one argument must call the single-parameter overload, not the two-parameter one with null. Passing extra arguments beyond two should still ignore them and use the two-parameter path. A null return from any selector method still maps to `JsValue.Undefined` through the unchanged `??`.

Tests should pin down that behaviour through the JS surface. Call `byName("x")` and `byName("x", {...})` and check which overload runs. Call `map(fn)` against `map(fn, [ids])`, and check that the callback's array result round-trips element by element. Check that `when(pred)` converts a boolean JS return to a bool. Calling any of these with no arguments should raise the insufficient-count error with the message unchanged. Since this is meant to be purely a readability change, existing selector tests should pass untouched, and any difference in output would point to a mistake.